In DebugMonitor, watching a struct/union member whose address matches no known member can crash the monitor: it indexes the label table with an invalid index. Bit-field members are also decoded from the wrong position in the received variable data. The monitor should skip unmatched members and show correct bit-field values.

When a watch entry points at a struct or union member, the code calls GetMemberLabel to fill iStructUnionIndex and alMemberBuffer. It then reads DBMparentForm.strctLabelA2L[iStructUnionIndex].iDataType straight away. If no label matches, iStructUnionIndex comes back as -1, so the array access throws. I will break out of the loop when the index is -1 rather than trying to decode a value we can't describe. That follows the probable convention that -1 means "not found". It also leaves that watch unprocessed instead of guessing at a type.

In the bit-member branch (m != -1), the Array.Copy from SerialReceiveHeadr.btVariableData uses iDataPos. Nothing in this branch sets iDataPos, so it probably keeps a value from an earlier step. I will set it from iWatchPos, adding k only when bMemberInfo is false, because then the recorded address points at the start of the struct rather than at the member itself. Whether that k handling matches the non-bit path still needs a check. Tests should cover an unmatched member address, and bit-field members with and without member info.